Controlling a device does nothing today. Setting a device's value from scripts, events or the control API leaves its value, status text, log and last-change time untouched, and no value triggers fire. Setting a device's string that matches one of its status pairs stores a wrong fixed value instead of the pair's value.

Deleting a parent device leaves its child devices' technology addresses behind, and no "removed" notification is sent for those children. Clearing the device list keeps the address index. A negative reference on a new device is kept as if it were valid.

All of this should behave correctly.

Today `SetDevValue(dvRef, Value, trigger)` has an empty body, so every caller that goes through it is a no-op. The control path in the core-events class, `ControlDevice`, is empty as well. Nothing moves a value into a device. Nothing writes the "Device Control" log line, saves the device, or calls `DeviceValueChanged`.

There is also a plain bug in `SetDevString`. When `VSPairs.MatchString` finds the pair for the string, it calls `UpdateValueMarkChange(dv, 19, ...)` instead of passing the matched `dblVal`. It should pass `dblVal`.

The device class already keeps staged fields: `NewDevValue`, `NewDevString` and `NEW_InvalidValue`. `UpdateValueMarkChange` and `SetDevString` fill them. Rather than writing `HSdevValue` directly, I want one helper, `SetDevValueAndString`, that reuses that staging so the value and string follow the same rules as elsewhere. It then copies the staged fields into the live ones and clears `ChangedValueORString`. The plain `SetDevValue` becomes a thin call into it with an empty string. The control handler can call it too and pass a range-formatted string.

The helper does the following, in order:
- It captures the old value and invalid flag before staging, because `DeviceValueChanged` needs both old and new.
- It updates `HSLast_Change` only when the value actually differs.
- It logs with the status text from `Util.Devices.Status.GetCapiStatus`, plus the numeric value in parentheses, and takes a source name so control-API callers are credited.
- It queues a save.
- It fires triggers only when asked.

A device owned by a plug-in (`DeviceIsIO`) must be left alone. Its plug-in is the authority on its value, and in `ControlDevice` those controls are grouped by interface and instance and sent to the plug-in's `SetIOMulti`. A null device also exits quietly.

In device deletion, the loop that drops each child from `DeviceListSync` forgets two things. It leaves the child's technology address in the address index. It also never raises a config-change event, so listeners never learn that the child went away. I'll call `TechAddress_Remove(chref)` before the removal. After it, I'll raise `SetConfigChangeEvent` with target Device, action Removed and the child's name.

The clear-all branch empties `DeviceListSync` but not `TechAddress`, so stale addresses survive. That needs a clear too.

On add, only `HSRef = 0` gets a generated reference. A negative reference is just as invalid, so the test becomes `< 1`.

Tests should pin down the following:
- Running an "On" control from a device's pairs through the control handler sets the value to 100.
- It yields status "On" with the pair's class name.
- It writes a log line containing the device name, the status and the value.
- A batch with one unknown reference reports partial failure while still applying the good control.
- A batch of only unknown references reports full failure.
- `SetDevValue` with trigger off still updates the status and graphic lookups.